The custom-tile test repeats the whole setup of opening a part and picking the block's top face, where the other surface tests use the shared Block() helper. Because that helper can only open box.part, the two copies can drift apart. The custom-tile test should share the helper while still opening tile.part, so every test picks the top face the same way.

Today Block() calls TestHost.Start("box", ...) and selects the one face of the first body whose box z coordinate is above 0.0199, meaning the top face at z = 20 mm. ACustomTileModelledBesideTheBlockIsLaidOverItsTopFace needs tile.part, so it repeats those two lines with "tile" in place of "box". I will give Block an optional string part parameter that defaults to "box" and pass it to TestHost.Start. That keeps every existing Block() call unchanged and lets the tile test call Block("tile").

I prefer this to a second helper because the face selection depends only on the block being the first body (Bodies[0]), which holds for both parts. The doc comment should say so: any part passed in must have the block first, or Single would pick the wrong face or throw. Nothing about what the test checks changes. It still opens GeoPage and chooses Mode 1, so its assertions stay as they are. I also need to confirm that it still deconstructs app and doc and uses both as before.